The lobby "My info" screen draws the player level as a bare ".7" instead of putting the localized level prefix in front of it. The level label should show the shipped English text for strkey_Lv followed by the level, and the test should expect that.

At frame 240 the lobby test expects the literal text ".7" at 140,109 with a fixed size of 54x55. That string is missing its prefix, because the level label is probably built without resolving strkey_Lv. The same gap shows up in a mode test, where a timer value is now expected with Text("strkey_T") appended. So this looks like a general fix to how localized keys are resolved in drawn labels, and that fix sits outside this test.

I don't want to hardcode an English "Lv" in the test. Instead I read the ENG attribute for KEY='strkey_Lv' from the shipped LocalizedTextDefault script through TestData.ShippedScript, the same way the mode test reads GrandChampionShipScript. The prefix could hold regex metacharacters, so I pass it through Regex.Escape and keep the dot before 7 escaped. The label's width changes with the prefix length, so I let it match any number and keep the position 140,109 and the height 55 pinned.